The Stock Item Master page uses the generic Inventory Planning screen id for its title and checks create permission against the broad Inventory Management task. Permissions therefore cannot be granted or withheld for stock items alone. The page should use its own screen and task.

This page model sets ScreenName by passing BaseFrameworkBE.MaterialManagementScreenId.InventoryPlanning to SetScreenTitle. GetPermission sets AllowCreate by checking BaseFrameworkBE.TaskId.InventoryManagement with PermissionType.Create. Every inventory planning screen points at those same umbrella ids, so a role that can create anywhere in inventory can create stock items too, and the title is probably the generic module name. I am pointing both calls at the StockItemMaster entries nested under those groups. The sibling Stock Item Master pages are moving to the same ids, so the whole screen stays consistent. I am not adding a local constant or mapping here, because the shared ids are where every page already looks.

GetPermission here only reads Create, so no Edit/Update naming comes into it. The new ids still need to exist in BaseFrameworkBE and be seeded with matching screen and task rows. If they are missing, the title lookup and permission check will probably fail, or deny access to existing users. A test should confirm that a user granted Create only on the stock item master task gets AllowCreate true, and that a user with only the general inventory grant does not.